When goods are imported from an .xlsx workbook through the goods manager's 导入 button, the import reports success ("成功导入2条记录！…"), but the new items do not appear in the list, even after pressing 刷新. Two things seem wrong. The imported rows come in without a disabled flag set, so they should be stored as enabled. Refreshing redraws the tree but leaves the list beside it unchanged. After an import and a refresh, the imported goods should be enabled and visible in the list, so users can see and use what they just imported.

In BasicNodeTreeView, RefreshTree clears Nodes and Classes, rebuilds the root and its class nodes, expands the root and ends the update. That is where it stops. Whatever node was selected is gone, and nothing is selected again. The list in BasicItemManagerForm is probably filled in response to a tree selection, so it never reloads and keeps showing the rows from before the import. The fix is for RefreshTree to remember the selected node and SelectedItemID before clearing. After EndUpdate it selects again: SelectNode(ID) when ID is above zero, otherwise the first root node. A new selection should fire the same path that reloads the list. I would rather do this inside the tree than have the form reload the grid itself after 刷新, because every place that refreshes the tree then gets the same behaviour. Edge cases: if nothing was selected before, I keep the old behaviour and select nothing. If the tree comes back empty, there is nothing to select, so I return early.

The second cause is data. The shipped Base_Materiel table gives FDisabled no default, and the import does not write that column, so imported rows probably come out NULL rather than 0 and are filtered out as not enabled. The schema needs a default of 0, and existing databases need the same default, which I still need to check in the database setup code.

The test builds a two-row workbook through Excel interop with a 名称 column. It gives EasyBase the admin connection from LoginAsAdmin, because the import draws its codes inside its own transaction. It then drives the manager: cmdImport, the file dialog, btnImport, confirming "确定导入", then cmdRefresh. It reads the grid's FName values and checks three things: the success message appears, both names are in the grid, and both rows exist with FDisabled=0.